On DALI output line 1, running the link check right after the link test wipes out the link state that the test reported. The check should wait for its own report and leave the test's result alone, so callers can still read it. Separately, sunrise/sunset for the southern hemisphere in summer has no test and should get one.

The check routine on line 1 returns 1 if a send is busy. Otherwise it sets daliout1_linkdefault to 255, sends command 516 over I2C, and polls in 10 ms steps until that field drops to 2 or below or the timeout passes. The link test reports into the same field, so the check overwrites the test's result. If the check then times out, the field stays at 255. I will give the check its own field, daliout1_linkcheck, to reset, wait on and compare. A flag or a saved-and-restored value would be fragile. Whatever handles the incoming report for command 516 probably also has to write daliout1_linkcheck rather than daliout1_linkdefault, and that still needs a look. The test reinitialises the flags, asserts that daliout1_test(50) returns 0, runs daliout1_check(5) and requires daliout1_linkdefault to still be 0. It deliberately ignores the check's return value, which may be a timeout.

I am also adding a solstice case for Sydney so that astrocalc's sign conventions get exercised. Positions are in minutes, south and east negative, at UTC+10. The test accepts a ±10-minute window around sunrise 04:42 and sunset 19:06.